Code in the AncestryCharts actions and chart-creation code uses a namespace alias named `Creation` that actually points to `Genea.AncestryCharts`. The alias has the same name as the real `Genea.AncestryCharts.Creation` namespace, so readers misread which `Person` or `FamilyTree` is meant. References should name the namespace they really refer to.

In `AddChildAction`, the child and old-parent fields, the constructor's `Person` and `FamilyTree` parameters and the `Child` property are all typed through the alias `Creation = Genea.AncestryCharts`. `Genea.AncestryCharts.Creation` is also a real namespace, and the traversal code that declares itself inside it carries the same alias. So `Creation.Person` reads like a type in the Creation namespace when it is really `Genea.AncestryCharts.Person`. The alias has no real job and only misleads.

I'll drop the alias and write `AncestryCharts.Person` and `AncestryCharts.FamilyTree`. These resolve from inside `Genea.AncestryCharts.Actions` and from `Genea.AncestryCharts.Creation` alike. That spelling also makes clear which of any similarly named types is meant, which a bare `Person` might not. The traversal file needs the same edit, and any other file carrying the alias probably does too. The change doesn't alter behaviour, so I don't need a new test. A clean build and the existing tests passing are enough to confirm every reference still points to the same types.